Icons on the desktop form cannot be dragged to a new position. Pressing on an icon and moving the mouse does nothing, so users cannot arrange their shortcuts. Dragging should work, and icons should not end up on top of each other.

The desktop form already has a bMoveLocation flag, a MouseDownPoint field and a DesktopIcon_MouseMove handler. That handler exits at once unless bMoveLocation is True. Probably nothing sets the flag or records where the press happened, so the move logic never runs. The missing piece is the start of the drag. I am adding a DesktopIcon_MouseDown handler that sets bMoveLocation and stores e.Location, so MouseMove can offset the icon from the point pressed. That keeps the existing MouseMove code as it is, rather than tracking drag state some other way.

I also need an overlap test, ExistControl. It returns True when any control in Me.Controls intersects a given rectangle, so callers can refuse a drop position or find a free slot. Because it walks every control, the icon being dragged matches its own bounds, and callers have to allow for that. Two things still need a look. First, the MouseDown handler has to be attached wherever icons are created. Second, a MouseUp handler has to clear bMoveLocation, or the drag never ends. A test should check that a press followed by a move relocates the icon, that a move without a press does not, and that releasing the button stops the dragging.